When a returning player launches with a network connection, the automatic Facebook re-login can hang forever if the request for the player's own profile fails. The login coroutine never finishes, and the error is never reported. A failed profile load should end the wait and log the error. Requesting publish permissions should also not crash when no permissions configuration is set.

Today the startup coroutine calls Login() when WasLoggedInBefore is set and the device is reachable. It then loops on WaitForEndOfFrame while _user is null and WasLoggedInBefore is still true. The comment says a failed sign-in clears WasLoggedInBefore, which breaks the loop. But _user is only set in MeLoadedCallback, and that callback parses response.RawResult without looking at response.Error. If sign-in works but the "me" graph request fails, nothing ever clears the flag or sets _user, so the loop spins forever. The callback probably also tries to map an error body into FBFriend.

Clearing WasLoggedInBefore on that error would also end the loop. I won't do that, because it would wipe the persisted "sign in again without a prompt" state over what may be a passing network error. Instead I'll keep a separate meLoadFailed field. The coroutine resets it before calling Login() and adds it to the loop condition. MeLoadedCallback checks response.Error first, logs it, sets the flag and returns without touching _user. Whatever runs after the loop still needs a look, since _user can now be null there.

Separately, the publish-permissions call dereferences permissions directly. I'll fall back to an empty list when permissions is null.

A test should cover three things. An errored me response must end the wait with _user still null. WasLoggedInBefore must stay set in that case. The publish login must not throw when permissions is null.